The horizontal Artemis projectile in the Bosses code no longer compiles against the current framework and game-type setup. It still pulls in the removed GamerServices namespace and checks an old nested game-type enum on Game1. It should build again and keep its behaviour: 800 px/s in the Normal game type, 1400 otherwise, and the same semi-transparent flipped drawing.

Right now the constructor picks SPEED by comparing this.game.GameType with Game1.GameTypes.Niko, giving 800 for that mode and 1400 for any other. The file also imports Microsoft.Xna.Framework.GamerServices, which the framework we now build against no longer offers. Other files are already dropping that import and checking the top-level GameType enum, so I'll do the same here. The old Niko case maps to GameType.Normal, and the new vertical twin uses that same mapping. I'll keep the if/else as it is rather than add a lookup, because it has only two outcomes.

In the flipped draw branch, new Color(Colour.R, Colour.G, Colour.B, 192) mixes byte channels with an int literal. That is probably ambiguous, or picks the wrong overload, under the new framework's constructors. Casting 192 to byte keeps every argument the same type and leaves alpha at 192. A test should check that SPEED is 800 only in Normal mode and 1400 in every other mode, and that the flipped sprite still draws at alpha 192.